In the velocity grid builder, the gray rectangle behind each step's velocity bar is called `vgrid`. The name suggests it is a grid, yet it is a Rectangle. That matters here because the Dragger is attached to this element and the comments refer to it. A reader tracing mouse handling can confuse it with `velgrid`. The element should carry a name that says what it is: the hit-testable background of a bar. Behaviour must stay exactly the same.

For each step, the loop adds a column to `velgrid`. It then adds a gray Rectangle stretched to fill that column, and on top of it a Snow-filled bar whose Height is the step's value. The bar is marked IsHitTestVisible = false, so mouse input falls through to the gray rectangle behind it. That rectangle is also the element passed to `dragger.Element`, so it is the real target of the velocity drag. Today it is named `vgrid`, which reads like a sibling of `velgrid` and hides its role. I'll rename it `barBackground`. The name states what it is and pairs with `rect`, the bar in front. It also matches a wider cleanup in the project that replaces terse names like `sv`, `l`, `valu` and `dnota` with descriptive ones.

This is a purely local rename, so nothing outside the loop body can depend on it. Four places must change together: the declaration, the Grid.SetColumn and Children.Add calls, and the `dragger.Element` assignment. The comment that explains why the mouse reaches the background must also name it, or it will point at a name that no longer exists. Nothing else changes: not the Fill, margins, columns, hit-test setting, nor the BeginDrag mapping from p.Y to velocity. A build plus a quick manual drag on a bar is enough to confirm nothing moved. If there is a UI test, it should check that dragging on a bar still sets its velocity.